Enemy and NPC behaviour trees are registered from a hand-kept, space-separated list of asset names that sits apart from the table of tree builders. The cannon also gets its tree through a separate step bolted on afterwards. Adding or renaming a tree means editing two or three places. A name that is in the list but has no builder quietly loads with no root task. I want one place that decides which behaviour-tree assets exist and what each one's root is, and the cannon handled like every other tree.

Right now the static setup builds a `trees` dictionary from asset name to a root-task factory. It then walks a long hard-coded string split on spaces. For each name it sets `EngineLoop.AssetTypes` to `ExternalBehaviorTree` and installs an `AssetContents` callback. That callback runs `Variables` and then sets `RootTask` only if `trees.TryGetValue` finds the name. `CannonAi` is not built through the dictionary. It is chained onto its `AssetContents` delegate with `+=`, and that second delegate overwrites `RootTask` after the first has run. So the real list of trees is split between the string and the dictionary. A mismatch is silent: the asset loads with variables and no root.

I'll make the dictionary the only source. I change `CannonAi` so it returns its `Seq(...)` like the other builders and add it as an entry. Then I iterate `trees` directly and assign `RootTask = t.Value()` without the conditional. The cannon's separate delegate goes away. The per-load order stays the same, with `Variables` first and then the root. I'm choosing this over keeping the string and checking it against the dictionary, because a second list would only need checking again later.

The risk is any name in the old string that has no dictionary entry. It would stop being registered as an `ExternalBehaviorTree` at all, where before it still got an asset type and variables. I need to check every name in that string against the dictionary and add entries for any that are missing. A test should load each registered key and check that its type is `ExternalBehaviorTree`, that it has a non-null `RootTask`, and that `CannonAi` yields the nine-step sequence starting with `AICannonInit` and ending with `AcCannonFire`.